The check that time spent in the Save file dialog is not counted as game time sits in its own test, and that test starts a whole new game just for this. The check belongs with the existing save test, which already has a running game. Moving it there keeps the coverage and avoids an extra game start in the suite.

Today DialogTimeIsNotPlayed calls Game.start() to get its own MainCanvas. It arms a WinForms Timer with a 1500 ms interval whose Tick stops the timer and closes the last form in Application.OpenForms, which is the Save dialog. It then calls mc.saveGame() and asserts that Module1.timeGetTime() minus mc.m_dwLastRefresh is under 1000. So the dialog stays open about 1.5 seconds, and the assertion proves the refresh stamp counts from when the dialog ends rather than from before it opened. The save test above already works with a canvas named mc and tests save behaviour, so a second game start is probably redundant.

I will move the timer setup, the saveGame call and the assertion to the end of that save test, after its File.Delete(f). That way the file-content checks run first and are not affected. Closing the dialog probably cancels the save, so no new file should be left behind, though I should confirm that. After the move I delete the standalone test and its doc comment, and keep the comment as a short inline note. The test still needs to pin down the under-1000 ms gap after a dialog held open longer than that.